Monster states are written as bare numbers throughout the arbiter and worker code: 0, 1, 2, 3 and 4 for the status, and 0 for the location a monster has when it leaves the city. Their meaning survives only in comments, and several controllers must agree on the same numbers by convention. That makes the code hard to read and easy to break when one check drifts from another. I want these states referred to by meaningful names, with exactly the same values and game behaviour as today, including saved data.

Right now ArbiterController decides everything about a monster's state by comparing `MonsterData.StatusIndex` with plain integers. `NeedsColoredTurn` accepts 1 or 2. `RunColoredTurn` maps 1 to `ColoredMobTask.ToWork` and 2 to `ColoredMobTask.ToBase`. `StartWork` sets 3 so the monster drops out of coloured turns. The home-body paths and `LeaveCity` reset the status to 0, and `LeaveCity` also sets `Location` to 0. WorkerReturnController, WorkRiskController and MonsterGenerator use the same numbers, plus 4 for a monster resting while it waits for a base place. The doc comments are the only thing that says what each number means, and the comment on `RunColoredTurn` has to say out loud that it "matches NeedsColoredTurn".

The code already has named values for related ideas, such as the `ColoredMobTask` members, so the statuses themselves should be named too: Unemployed for 0, ToWork for 1, FromWork for 2, Busy for 3 and Resting for 4, plus a World value for location 0. `StatusIndex` and `Location` are ints, and the comment on `LeaveCity` says they end up in a saved database. The ClientType tables also index by status. So I'll keep the fields as ints and cast the named values at each comparison and assignment, rather than change the field types. Changing the types would reach into serialization and the table lookups, and that is a much larger and riskier change than this one needs.

The one thing that really matters is that each name keeps the integer it replaces. If FromWork were anything other than 2, or World anything other than 0, saved monsters would load with the wrong state, and the coloured-turn check would quietly stop matching. I also need to check whether a location type with a World member already exists, and that it is 0. The fallthrough in `RunColoredTurn`, which ends the turn for any other status, stays as it is. The same goes for the wait-limit path in WorkerReturnController, which resets the status without returning the map body.

Every place that uses these numbers has to move together, so that no lone literal is left to disagree with the names. That means the Busy guard and the FromWork assignments in WorkerReturnController, and the Resting and Unemployed steps on arrival and while waiting. It also means the eligibility check in WorkRiskController and the starting status in MonsterGenerator. Comments that cite numbers, such as "StatusIndex 3", "status 0" or "goes to 4", should name the state instead, so the documentation can't fall out of step with the values.

Tests should pin down the integer value of each status name and of World, since saves depend on them. They should also check that `NeedsColoredTurn` is true only for ToWork and FromWork, that `StartWork` leaves a monster Busy, and that `LeaveCity` leaves it at World and Unemployed. Because nothing should change in behaviour, a coloured turn or a worker's return should produce the same state sequence as before.